The view models keep casting Model and MyModel to interfaces like IMeter, IMeterModel, IAuthentication and IUseUpdateManager just to reach ModelKey, MeterType, BleFwVersion, login and update calls. These casts clutter the code and would fail at runtime if a model didn't match. Members should be reachable directly through typed properties.

Right now the update-complete message in this view model builds its text with ((IMeter)Model).ModelKey. The same pattern repeats across the meter view models and dialogs: MeterType, BleFwVersion, SendLoginCredentials, UpdateMeterAsync and Connection are all reached through explicit casts. The cause is that Model and MyModel are probably declared with a base type that doesn't expose these members, so every caller has to assert the concrete interface itself. A wrong model type would only show up at runtime, as an InvalidCastException, or as a NullReferenceException where `as IMeter` is used. I want the property types themselves to carry these interfaces, so the compiler checks access and the casts disappear.

Once the declared types are updated, which happens outside this file, this call site becomes a plain Model.ModelKey. The message text, the non-Firmware condition and the refresh/flags sequence stay the same. Other files need the same cleanup, including the WhenActivated cast on this. A test should confirm that the completion message still includes ModelName and ModelKey, and that non-firmware updates still refresh status before checking the flags.